Across the BIHub API controllers, the catch blocks return error responses with a bare numeric 500, and the shared response helper sets a bare 200. These magic numbers are hard to scan, easy to mistype, and inconsistent with ASP.NET Core conventions. The code should express these status codes by name so the intent reads clearly, without changing what clients receive.

In this controller, each action wraps its work in a try/catch. On an exception it logs exception.Message through _logger and returns this.StatusCode(500, JsonResponseHandler.JsonError(exception)). The same pattern repeats in five places here and in ThemeController, UserDetailController, ReportSubscriptionController and at least one more controller. The common response builder in TELTARO.BIHub.API.Common also hard-codes StatusCode = 200. Nothing is broken; the problem is readability and consistency. I am replacing the literals with the framework's named constants, StatusCodes.Status500InternalServerError and StatusCodes.Status200OK. Those are plain int constants with the same values, so the StatusCode(int, object) overload and the serialized payload stay exactly as they are. The code suggests another route: a shared helper or base-controller method to collapse the repeated catch blocks. That is a larger refactor, though, and would change the shape of every action. A direct substitution keeps this a pure cleanup.

StatusCodes lives in Microsoft.AspNetCore.Http, so I need to confirm each touched file can resolve it, either through implicit usings or by adding the using directive. The Common helper especially is not a controller and may need the import. There are probably more literal 500s or 200s in files I have not gone through yet, and I should search for them so the cleanup is complete. Any test should check that a thrown exception still produces a 500 with the JsonError body and that the success helper still reports 200.